When the rules change, the updater's triggers are rebuilt. New addition triggers come from the categories of Create rules. Modify rules give any-change triggers. The updater is then queued to run on the document. The rebuilt triggers should be the ones the queued updater actually reacts to. Otherwise elements in the rules' categories may not fire the updater, or old categories may keep firing it.

Right now the rebuild goes through UpdaterTrigger.GetTriggers(updater.GetUpdaterId()). It clears that collection, adds an UpdaterTrigger for the create categories with Element.GetChangeTypeElementAddition(), and adds another for the edit categories with Element.GetChangeTypeAny(). Then it calls updater.QueueExecution(document). The collection is found by a lookup on the updater id, not taken from the updater itself. So it is probably not the same list the updater's configuration reads when it registers or runs. I still need to check how that lookup relates to the updater's Configuration.

The cleaner fix is to work directly on updater.Configuration.Triggers for the clear and both adds, so the triggers belong to the instance being queued. I keep everything else as it is: the debug logging, the comment about edit rules also answering additions, and the Any() guards. With no rules, the list stays empty after the clear. I also need to check any other callers of GetTriggers. A test should change the rules and then assert that the updater's Configuration.Triggers holds exactly the expected category filters and change types.